When all reels spin up together, the last reel sometimes never reaches full speed: the spin operation finishes before that reel's acceleration ramp does, and finishing cuts the ramp short. Also, when the acceleration time is not an exact multiple of the ramp step, a reel's ramp may not end exactly at the configured Speed. Every reel should end its ramp at full Speed, and skipping should still end the wait at once.

SpinAllReelsOperation starts each reel's SpinReelWithAcceleration ramp inside its loop and returns as soon as the last reel has been started. Completing the operation stops the ramps, so the last reel is cut off partway through. Stretching each ramp would not help. Instead, the operation's own coroutine waits after the loop for AccelerationSeconds of wall-clock time, checking DateTime.Now against that deadline, and leaves early if WasSkipped is set. A skip must never be blocked by this wait, so that check belongs in the loop condition.

Inside SpinReelWithAcceleration, accelerateTimes is the raw float AccelerationSeconds / ACCELERATION_STEP. The loop runs until i reaches that bound, but when the quotient is fractional, a value derived from it probably does not land on Speed on the last step. Rounding it up with Math.Ceiling gives a whole number of steps, so the final step divides out to full Speed. I keep it as a float so the arithmetic that follows still works the same way. Tests should check three things: the last reel is at full Speed when the operation completes, a skip during the wait ends it immediately, and a non-multiple acceleration time still ends at Speed.